Picking a vendor on this form handles the exchange rate backwards. A vendor with a currency gets its rate reset to 1 and the currency combo sent back to the first item. A vendor with no currency gets the rate looked up for an empty id. Separately, choosing a currency with the mouse does not mark the form as changed, so the edit can go unsaved. Both should behave correctly. A nearby comment about account slots also misdescribes the loop.

In the vendor-change handler the guard is inverted. When currencyId is non-empty it sets ahty to 1 and resets aiaa and the other combos. Only a blank id reaches SetExchangeRate. Its own comment even says the empty id is what gets passed there. I'll negate the test so a blank currency takes the reset branch and a real one goes to SetExchangeRate, and rewrite the comment to match. In the combo's index-change handler, ahtk is cleared, and then the focused-and-aiae branch sets aiae to false before calling SetExchangeRate. The next check reads aiae, so a mouse-driven change on a focused aiaa can never set ahtk. I'll store aiae in a local before that branch and test the local afterwards. The existing flow through ahte and the dirty flag then runs for mouse changes, and programmatic changes still leave ahtk false.

The accounts comment is wrong but the code there is fine. The first line whose account trims to "" never matches a null slot, so it takes a new one. After that, later blank lines match that stored "" and share its slot. I'll fix only the comment.

Tests should pin down four cases. A vendor with a currency calls SetExchangeRate with that id. A blank vendor resets ahty to 1. A mouse change on a focused aiaa sets ahtk. A programmatic change leaves ahtk false.